The surface topology components, Edges From Linearity among them, no longer match the current plugin SDK. The enum members they use for ribbon rank, output access and surface-like type classification have changed. Bring these components in line with the current API so that they compile and keep their present placement and behaviour. Everything else about them, including their results, should stay as it is.

EdgesFromLinearity places itself with Rank.Internals. Its two outputs, edge curves and edge indices, are declared with Access.List. In Process it branches on SurfaceBroker.CastOrConvert, using a case for SurfaceLikeType.Surface that measures the four boundary isocurves as West 0, East 1, South 2 and North 3. The sibling components (EdgesFromPoints, EdgesFromLength, FacesFromEdges, FacesFromArea, FacesFromVisibility) share the same pattern, so I am updating them together. The SDK probably now names these members differently. I am mapping Internals to Rank.Obscure, list outputs to Access.Twig, and the plain-surface case to SurfaceLikeType.Surf. In FacesFromVisibility the SubD case also needs to become SurfaceLikeType.SubD. I am not adding compatibility shims or aliases, because the sibling components all move to the new names directly.

The component's own logic stays the same. Only the three identifiers change, and the isocurve indexing and the Measure calls are untouched. The brep and SubD branches of this switch still need a look, to confirm that they compile under the new enum names. I also need to confirm that the SDK's Twig access still accepts the collected lists of curves and integers in the same way that List did. A test should instantiate the component, check that both outputs report twig access, and check that the plain-surface branch is still taken: a planar rectangular surface should return all four edges with indices 0 through 3.